The PlayerLoop utility wrapper lets scripts remove a system from a player loop and dump a loop to a StringBuilder, but it cannot insert a system, dump at a chosen indentation level, or write indentation into a builder. The native methods exist, yet nothing on the managed side calls them, so mods that want to add their own system to a parent loop have no way to do it. I want these operations callable from managed code with the same signatures as the native ones. Any flag the native method sets through a ref parameter must be visible to the caller afterwards.

Today PlayerLoopUtility exposes Remove<T>(ref PlayerLoopSystem) and the public Dump(ref PlayerLoopSystem, StringBuilder). The class also declares the handles NativeMethodInfoPtr_Dump_Private_Static_Void_byref_PlayerLoopSystem_StringBuilder_Int32_0 and NativeMethodInfoPtr_Indent_Private_Static_Void_StringBuilder_Int32_0, but no member invokes them. There is no managed entry point for the generic Insert at all. The handles exist and the calls are simply missing. This matches the sibling classes I'm filling in at the same time: DynamicUtility's TryCast and Cast, the TypeFilterAttribute and DataLinkAttribute setters and constructors, and TimeUtility.CurrentTime.

For the three additions I'll follow the pattern the existing wrappers already use. I build a stackalloc'd array of argument slots, call il2cpp_runtime_invoke with IntPtr.Zero as the instance because these are static, and pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Where there is a return value, I unbox it. Indent takes the StringBuilder through Il2CppObjectBaseToPtr, so a null builder is passed through as null rather than rejected. The int indentLevel goes in as the address of the parameter, which is how these invokes expect value-type arguments. The extra Dump overload passes the loop exactly as the existing Dump does, through Il2CppObjectBaseToPtrNotNull, then the builder, then the address of indentLevel. It is an overload of the same name, so the Int32 parameter keeps the two apart.

Insert<T> takes more care. The native signature takes a PlayerLoopSystem by value, a ref bool isInserted, and a ref PlayerLoopSystem parent. For the by-value struct the slot must hold the address of the unboxed data, so I unbox the object pointer of subSystem. For isInserted, I could copy into a local and write it back after the call. Instead I put the address of the caller's variable in the slot with Unsafe.AsPointer, so the native write lands there directly with no copy-back step to forget. The parent goes in through Il2CppObjectBaseToPtrNotNull, as Remove<T> does with its parent. The method handle comes from the generic store on PlayerLoopUtility, MethodInfoStoreGeneric_Insert_…<T>.Pointer. I still need to confirm that this store exists and builds the instantiation for an arbitrary T with a new() constraint, because Remove<T> probably relies on a similar mechanism. The boolean result is read by unboxing the returned pointer.

There are edge cases. If subSystem or parentSystem is null, Il2CppObjectBaseToPtrNotNull throws before the native call, which matches Remove. Unsafe.AsPointer on a ref parameter is only valid while the variable stays put. That holds for stack locals, but a caller passing a field of a movable object would be relying on it not moving during the call. That is probably acceptable for a synchronous invoke, but worth keeping in mind. Unboxing the return value assumes the native method never returns null. A bool return always comes back boxed, so that should hold.

Beyond this file, I should check that the static constructor actually resolves the Dump-with-Int32 and Indent handles rather than leaving them zero. The new wrappers are pointless if those tokens aren't looked up. I also want to keep the argument order identical to the native parameter order, since a swapped slot would fail silently instead of throwing.

A test should insert a fresh subsystem of some T into a parent loop. It should assert that the return value and isInserted agree and that the caller's bool actually changed. Then it should call Remove<T> and see it succeed, which shows the insert really took effect. Dump with indentLevel 0 should match the existing two-argument Dump's output, and a higher level should add indentation. Indent on an empty builder should append something, and calling it twice should append more.